Copying a workspace with the COPY action refuses to run unless a workspace repository is defined in the registry (HKCU\Software\ZENROVEX\WorkspaceRepository). On a machine without that key, a valid workspace definition cannot be copied. COPY should work whenever the definition file is valid.

Today the COPY branch reads the workspace_file parameter. It then checks WorkspaceDef.WorkspaceRepositoryPath first and stops with the "No workspace repository is defined" error when that is null. Only otherwise does it call PrepareWorkspaceCopy. So whether a copy can run depends on a registry key, which probably does not matter to the copy itself. That blocks headless runs and tests on machines that lack the key. I want COPY to depend only on PrepareWorkspaceCopy. If that returns true we continue; otherwise we report that the definition file is not valid.

I still need to look inside PrepareWorkspaceCopy and its callees to check that none of them uses WorkspaceRepositoryPath without a null check. If one does, it must handle the null path itself rather than fail later. A test should run COPY with no repository key set and check that it continues when the definition file is valid. It should also check that an invalid file still gets the "is not valid" error.